This file no longer compiles cleanly because `Global` is ambiguous between imported namespaces. The private helper `GetSignProcessAssemblyName` also has a misleading name: it returns the VFD process assembly name. Both should be fixed so the module builds and reads clearly, with unchanged behaviour.

The file imports `VFD.GlobalCommon` and `VFD.GlobalCommon.v1_1`, and probably another imported namespace also exposes a type called `Global`. That makes every bare `Global` reference ambiguous. The neighbouring files are getting the same treatment: a using alias that pins one type, rather than fully qualifying each call site. A single alias line is the least intrusive option. In those files the alias points to `Torvemex.VFDBox.Common.Global`, but this one needs `VFD.GlobalCommon.Global`. I still need to check that every `Global` member used here really exists on that type, so I don't bind to the wrong class.

The helper `GetSignProcessAssemblyName` chooses an assembly name based on `IsLocalServerAPIConnection`. Per its comment, a value of 1 picks the local server name, and a config read failure returns an empty string with nErr -7034. It feeds VFD process loading, so I'm renaming it to `GetVFDProcessAssemblyName`. Because it is private static, only callers inside this class need updating. The body stays as it is. A test should keep the local-server branch and the empty-string / -7034 failure path as they are, and the build must resolve `Global` without ambiguity.